When the export dialog closes, the delayed cleanup of the exported PDF can delete the wrong file. If a new export is opened within the roughly 5-second delay, the new PDF is removed instead of the old one. Closing should delete only the PDF that belonged to the dialog being closed.

On close, the code creates a `StorageClient` and starts a fire-and-forget `Task.Run` that waits 5000 ms and then calls `RemoveFileAsync(PdfUrl)`. The lambda captures the component, not the value, so `PdfUrl` is read only when the delete runs. If the user opens a new export during those 5 seconds, `PdfUrl` probably already points to the new file. That new PDF gets deleted and the old one is left in storage. The existing comment even describes this race.

The fix is to copy `PdfUrl` into a local at close time and have the delayed task delete that local. I'm keeping the delay and the fire-and-forget behaviour so closing isn't held up. I'm also leaving unobserved exceptions as they are, since that is outside this task. The comment needs to say the URL is now read when the dialog closes.

The lambda also reads the `StorageClient` property when it runs, not at close time. A reopen that reassigns it could swap the client under the pending delete, so that path probably needs a look too.

A test should close the dialog, set a new `PdfUrl` before the delay ends, and check that `RemoveFileAsync` receives the original URL.